Today the connection file for the signaling server (address, user name, encrypted password, trusted certificate key) is loaded as-is. If someone edits it on disk, for example to point the camera service at a different server, the change is accepted silently. The file's content should be signed so that a file altered outside the application is rejected on load instead of trusted.

Right now NetworkDeviceConnectionInfo is a plain data contract. It is stored through XmlDataStore, and nothing stops a hand-edited address or certificate key from being taken as genuine. The persistence layer already has a SignableContent base class, and loading one of those throws ContentIntegrityCheckException when the content does not match. Deriving from that base class and supplying GetContentHash reuses the existing mechanism. Inventing a separate checksum would not add anything. The hash has to cover every field that matters: IsEnabled, ServerAddress, UserName, TrustedCertificatePublicKey, and the bytes of EncPassword. The byte array is folded in value by value, because its reference hash would change on every load. The plain Password must stay out, since it is never written to the file. A null address, user name, key or byte array must hash cleanly, not throw. The class comment should also say that the file is signed.

The test should save a connection through XmlDataStore into a temporary file and load it back. It should then check that IsEnabled, UserName and EncPassword round-trip and that Password comes back null. Next it changes only the address text in the file and expects ContentIntegrityCheckException, then deletes the file.